The course view model works out whether the current user is signed up by checking whether the sign-up button is visible. That button is also hidden when a course has started or its deadline has passed. In that case a user who is not signed up is treated as signed up. The visibility logic and the enter action then go wrong. Sign-up status should come from the actual sign-up state, not from what the UI shows.

Right now UpdateCommandVisibility branches on SignUpCommand.IsVisible. Inside that branch it may set the button hidden when State is not NotStarted or DateTime.Now is past Course.Deadline. On the next call the hidden button is read as "signed up", so the other branch's rules run for someone who never signed up. The enter handler has the same problem. It returns silently only when SignUpCommand.IsVisible is true, so a non-signed-up user whose sign-up button was hidden by the deadline gets past that guard. The cause is using a display property as the source of truth.

The sign-up-changed handler already receives e.IsSignedUp. I'll store it through the IsSignedUp property, which is probably backed by _isSignedUp. Both checks will then read !_isSignedUp instead of button visibility. I still need to confirm the property and field exist and that the field is set when the view model is first built. Otherwise it defaults to false and existing sign-ups look unsigned. A test should cover a user who is not signed up on a course past its deadline. After repeated visibility updates, that user should still be treated as not signed up, and entering should do nothing.